The sandbox Cheats panel always ships switched off, and there is no way to turn it on short of editing the scene. The test for it has to reach into the scene and activate the panel by hand. We want the panel switchable from outside, set the way the start program sets it before the game starts, so developers and tests can play with cheats without touching the scene. The cheats test should also cover only the cheats. The saved-games-list check currently riding along in it belongs with the start-and-menus tests.

Right now the prefab builder creates the Cheats manager, configures it, and then hard-codes it inactive. The cheats test works around this. It asserts the panel is inactive, then calls SetActive(true) on Game.cheats itself, which no real launch could do. The comment even admits that no key opens it. So the only way to get cheats is to open the scene by hand.

I'll have the builder read an environment variable, WARFLEET_CHEATS, and activate the panel only when it equals "1". With any other value or none at all it stays off, so shipping behaviour is unchanged. I prefer this to a key binding or a menu toggle because it matches how the demo flag is being handled. WARFLEET_DEMO is read the same way when the Game object is built. So the start program sets both before launch, and there is no in-game switch to hide from players. The comment next to the SetActive call should say the variable does what a developer would otherwise do in the scene.

In the test, the variable is read while the game is built, so I set it before Playing.NewGame. I clear it in a finally so no later test builds with cheats on by accident. Then the assertion flips to expecting the panel active, which proves the variable is what switched it on. The job-1 tail of this test doesn't belong here. It quick-saves, returns to the main menu, checks a non-game folder isn't listed, and checks the description text. I'll drop it along with the captured category string and the System.IO import it needed. The folder-listing check moves into the start-and-menus test, which already saves a game and goes back to the menu. The exact description-text assertions probably need no home there, since that test only checks the description isn't empty.

A test should pin down that the panel is active when the variable is "1" at build time. The existing cheat steps should still pass unchanged. The menu test should pin down that a folder with no game gets no GameEntry. I should check that nothing else reads WARFLEET_CHEATS or expects the panel to start off when the variable is set.